The payroll/pump tests wrap the shared company-type helper from the trade-module tests in their own private wrapper, just to put the program's Setting object back afterwards. Changing the company type runs a structure check that reloads Setting from the database, which throws away anything other test classes set in memory. Every caller of the shared helper should get that protection, not only this class, and the duplicate wrapper should go.

Right now JobsPayrollPumpTests has a private AsType helper. It stores the current Setting, calls JobsTradeModulesTests.AsCompanyType, and puts Setting back in a Finally block. The petrol pump and bricks tests call it. The reason for it, as its comment says, is that switching the company type triggers a structure check that reloads Setting from the database, so in-memory settings made by other classes are lost. That is a side effect of AsCompanyType itself, though. Any other caller of that helper, in this class or elsewhere, can end up with a replaced Setting and pass or fail depending on test order.

My plan is to do the save and restore inside AsCompanyType. It already records comptype and restores it through SetCompanyType in a Finally. I'll capture Setting next to comptype and assign it back after SetCompanyType(old) in the same Finally. The order matters: restoring the old type probably runs the structure check again and reloads Setting, so the saved object has to go back last. Once the shared helper does this, I delete AsType and point both tests straight at JobsTradeModulesTests.AsCompanyType. I'll update its summary comment to describe the settings restore.

To test it, I want to check that Setting after the call is the same object as before, both when the work throws and when it doesn't. I also want to check that comptype ends up back at its earlier value. The petrol pump and bricks tests should behave the same as before.